The phone setup page says to compare against "the CA fingerprint shown on the PC screen". That leaves the user unsure where to look on the phone and how strictly to match. The page should say to check the SHA-256 fingerprint in the Settings app's certificate details against the one printed below, and that differences in letter case and spacing don't matter.

The setup page in WebUploader shows identity.CaFingerprint in a code element, with a link to download root-ca.cer. Its one line of instruction, "PC 화면에 표시된 CA 지문과 같은지 확인하세요", asks the user to compare against the PC screen. But the fingerprint the user needs to check is on the phone, in the Settings app's certificate details while installing the profile. The page itself already shows the expected value. So the useful comparison is the Settings value against this page, and the sentence should name that place and say the fingerprint is SHA-256.

Settings probably shows the hash grouped with spaces and possibly in a different case from the string rendered here. Without a note, a careful user might reject a correct certificate. So the text should say that case and spacing differences are fine. Only the paragraph text changes; the fingerprint element and the download link stay the same.